The extraction tests build the engine's private context objects, IndexingContext and ShardOps, by reflection. Each test creates the object and then sets its fields one at a time with repeated GetType().GetField(...).SetValue(...) calls. This setup is noisy and easy to get wrong, and it hides what each test is arranging. I want one call that both creates one of these private objects and fills in the fields a test needs, so that setup reads as a single declaration. The tests should check exactly what they check today.

Today the helper NewPrivate only takes a nested type name. It finds the type on LuceneIndexService with BindingFlags.NonPublic and builds it with Activator.CreateInstance, allowing a non-public constructor. The caller then sets each field itself. The recovered-archive test does this twice, once for ExtHashSet and once for ArchiveExts. The part-update test creates the IndexingContext first and sets Analyzer only after the TurkishAnalyzer exists. These two-step patterns are the clutter I want gone.

I'll give NewPrivate a params list of (Field, Value) tuples. It creates the instance, sets each named public instance field by reflection, and returns the object. Because the list is params, calls with no fields, such as NewPrivate("ShardOps"), stay as they are. I'll keep the existing Field<T> reader untouched. I considered a separate setter helper, but that still leaves one statement per field. A factory taking pairs puts the whole setup in one expression, which matches how the tests read. A missing field name still fails loudly through the null-forgiving GetField(...)!, just as it does now.

In the part-update test, the analyzer has to exist before the context is built. So I'll move the context's creation below the using declaration for the analyzer, rather than creating it earlier and setting the field afterwards. In the archive test, the new ExtHashSet literal will use the default comparer rather than StringComparer.OrdinalIgnoreCase. The extensions listed are lowercase and the recovered file is named f0002.file, so the lookup probably still matches. Still, I should confirm that ScanItem doesn't rely on the set ignoring case for this input. If it does, I'll keep the comparer.

No production code changes; this is purely a test tidy-up. The tests should still pin down the same behaviour. The recovered .file's entries are scanned by content, so SystemFiles contains the recovered path plus "||DOCS/NOTE.TXT". In the part update, the changed and added files are handled as before, using the analyzer supplied through the context.